Three small bugs in spreadsheet data-change and formula handling need fixing.

First, when a run of changed rows in a column is broken, the row that breaks the run is not reported as changed, so listeners miss a change notification. Second, restoring expression ranges can index one past the end of the range array and throw. Third, adjusting array formulas can crash when the second expression is missing.

The change notifications should be complete, and these operations should run without exceptions.

In the data-change loop, contiguous changed rows are collected into a pending run bounded by num10 and num11. When the run breaks at contextRow, the code flushes the run through uiManager.AppendDataChanged and then sets num10 to -1. The comment even admits that contextRow does not start a new run, so that row's change is never reported. The fix is to start a new run at contextRow by setting both num10 and num11 to contextRow. Setting num10 alone would leave num11 stale. I should check that the final flush after the loop picks up this new run.

In the restore path, the guard tests num13 > rangeArray.Length. That lets num13 equal the length, and rangeArray[num13] then throws. It should be >= so we fall back to node.HeadExpressionRangeIndex. A negative num13 would still index out of range, and that case probably needs a look too.

In the array-formula adjustment, expr2 is cast to ArrayFormulaExpression and its Range is read whenever IsTrackingDependentCells is true. A null expr2 crashes there, so I add a null check before the cast.

Tests should pin down three things. A gapped set of changed rows must produce notifications that include the breaking row. A restore with num13 equal to the array length must not throw. Adjustment with tracking on and a null expr2 must run cleanly.